The chat panel code is hard to read because of several awkward constructs. Its open/close animation thresholds are written as long double-precision literals instead of the plain float values they mean. Whitespace trimming passes an empty character array where the meaning is simply "trim trailing whitespace". The outlined-text helpers convert degrees to radians by spelling out the formula inline. I'd like these rewritten in their normal idiomatic form so the intent is obvious, while the animation, text history and outline rendering behave exactly as they do now.

In `ChatSc` the width and height tweens are gated by comparisons against 0.800000011920929 and 0.200000002980232. These are the float values 0.8f and 0.2f written out as long doubles, so a reader sees noise instead of "80%" and "20%". The typed-history and incoming-message paths call `TrimEnd(new char[0])`, which trims trailing whitespace, the same as calling `TrimEnd()` with no arguments. The two outline label helpers compute each offset angle with `(Mathf.PI / 180f)`, which is Unity's `Mathf.Deg2Rad`.

The whole job is readability with no change in behaviour, so I go through each rewrite for equivalence. For the thresholds, `hTween` and `wTween` are floats. Comparing them with `0.8f` or `0.2f` in float arithmetic gives the same result for every float value as the current widened-to-double comparison. The nearest float on either side of 0.8f and 0.2f falls the same way against both forms, and a value exactly equal to the literal fails the strict test in both forms. So the point where the panel starts widening (height past 0.8) and starts collapsing its height (width under 0.2) should not move.

For trimming, an empty trim array falls back to whitespace, so `hist` and `typer` end up identical. For the angles, `Mathf.Deg2Rad` should be the same float constant as `PI / 180f`, so the eight 45° offsets and the three 22.5° offsets land on the same pixels. Each label loop keeps its current start and bound.

I'm leaving `simpleTween` and the rest of the tween logic alone, since nothing there needs to change. To check the result, I'd compare tween states before and after at the 0.8 and 0.2 boundaries and at the values just next to them. I'd also check that messages with trailing spaces and newlines trim the same way, and that the outline offsets computed for each `num` match.